The get_Lines and AddLine wrappers in the AxComponents3 ActiveX host class store the underlying control's result in a throwaway local before returning it. That adds noise to otherwise simple forwarding methods. Return the result directly so these wrappers read like plain pass-throughs, with no change in behavior.

Right now get_Lines(index) and AddLine(szName, cColor, nLineStyle) first check the ocx state and throw AxHost.InvalidActiveXStateException if there is no live control. After that, each one calls the matching member on this.ocx, assigns the Components3.Line it gets back to a local named ret, and returns ret. The local does nothing. It is never inspected, converted or logged, so it only makes two short forwarding methods longer. I'm changing only the two result lines in each method to return the ocx call directly. The state guard and its exception arguments stay exactly as they are.

This is purely cosmetic. The compiler produces the same behavior, and the return type stays Components3.Line, so callers see nothing different. I'm not touching other wrappers in the class that might use the same pattern, because they probably deserve their own look. No new test is needed. Existing tests, if there are any, should still show that both methods throw when the control isn't created and pass the control's Line object through unchanged.